The synthetic node's configuration-parameter registration no longer compiles. Its calls to the ConfigParameter and IntConfigParameter constructors use argument names such as value, limits, inputType and action, and these no longer match the constructors' parameter names. Until it builds again, the synthetic library cannot ship. The goal is only to make it compile again. Every parameter must still register with the same name, description, default or limits, input type and registry kind. Each must keep its handler, and the same mode conditions must decide which parameters are registered, so runtime behaviour stays the same.

This method builds the synthetic node's parameter list. The schedule server URL is registered in every mode. The binary request-format flag is added when onlyScheduleServerUrl is set or when isFullApp is false. The rest is added only when onlyScheduleServerUrl is false. Most entries are plain ConfigParameter objects built with name, description and a default passed as value:. A few also pass parameterType: ConfigParameter.ParameterType.Registry. The URL caps and the parallel-job caps are IntConfigParameter objects, built with limits:, inputType: and, for the parallel-job caps, an action: lambda that writes the new value into a field.

The build break comes from the argument names, not from the logic. The constructors now name their inputs differently. For ConfigParameter the default is defaultValue. For IntConfigParameter the limits object goes in a parameter called defaultValue, the input type is inputTypes, and the setter callback is onSetValue. Neighbouring code is being moved to the new names in the same way, for example the ConfigParameterIntegerLimits calls that switch from defaultInt/minimumInt/maximumInt to defaultValue/minValue/maxValue. So this file only needs its labels renamed.

I could drop the labels and pass the arguments by position, but that trades a clear break for a silent risk. Several overloads take a string and then an object or bool. If their order differs, a default could land in the wrong slot and still compile. I keep the named arguments with the new labels. That also keeps each line readable, which matters here because a boolean default sits right next to a registry-type flag. Passing the limits object under the label defaultValue looks odd for IntConfigParameter. It is probably just what that constructor calls it, and I should confirm it accepts a ConfigParameterIntegerLimits there before relying on it.

Some calls I leave alone. The ConfigParameter for ParameterMinOffsetBetweenRootFirstByteAndChildStart still passes limits:, which suggests the base class keeps that name for its limits overload. The compiler will tell me if it does not. The parameterType: label stays as it is. The inline SpeedIndex handler casts its sender to ConfigParameter, and the other OnSetValue subscriptions are unchanged. For the four parallel-job caps I rename action: to onSetValue:. Each lambda should keep assigning v to its field, which assumes the callback still passes the value typed the way those fields expect. I need to check that. The int-versus-long mismatch in the limits type probably explains why an int-taking limits overload appears alongside this work.

There are edge cases to keep in mind. ShowDetails and ShowWaterfall must stay registered under their exact names, because UpdateRegistry looks them up. The defaults have to stay exactly as they are: true for the binary format, capture-on-error, PageSpeedScoreViaImpact, ShowWaterfall and ShowZoneHostProcessingTime; false for the other booleans; and named constants for the URLs and the SonicFeo image flag. I need to watch for an overload where the renamed defaultValue resolves to a different constructor, for example one that treats a bool as something other than the default. The rest of the project still needs a look for other callers that use the old labels.

A test should build the list in all three shapes: schedule-only, full app, and non-full app. It should check the set of registered names in each case, including that the binary flag is present in schedule-only mode, absent in the full app, and present otherwise. It should check each parameter's default and registry type. It should also set each IntConfigParameter and confirm the onSetValue lambda updates its backing field, for example _maxParallelJobsDnsTrace.